The doc comments on the MAX86178 multiview settings model point readers to other code by bare numbers such as "045's", "044's twin", "033's window" and "037's", plus a project path. Nobody reading this code can tell what those numbers mean, so the summaries don't help anyone find the related types. Please rewrite these comments so they name the actual classes and namespaces involved: the multiview app's settings model, the ADXL high-level configuration window, the LCFG configuration window and the use-case data handler. The wording should hold up for a reader who has only this project's code. No behaviour should change.

The partial SettingModel that the ADXL and EDA views use works as it should. It opens the ADXL register window through AdxlHighLevelConfiguration.Instance, opens the LCFG HighLevelConfiguration for EDA or BCM by application name, shows EDA_BaseLineImpedance, and sets M2M2UARTTransferClass.Instance.isPedoChecked for the pedometer. The problem is only in its XML comments. The class summary and the summaries on OpenAdxlConfig, OpenEdaConfig and UpdatePedometerCheckedValue describe things as "045's", "044's model", "033's window" and "037's LCFG window", and they cite a project path. Those labels are unclear to anyone reading the code, and IntelliSense shows them as-is. A reader learns nothing about which type is meant.

My plan is to replace each numeric label with the identifier the code already uses or that a reader can search for. The counterpart model becomes MultiviewApp.Model.SettingModel. The ADXL window becomes AdxlHighLevelConfiguration, and the EDA window becomes LCFGConfiguration.HighLevelConfiguration. The opener becomes UsecaseDataHandler, and the log manager becomes "the multiview log manager". I'll keep the rest of the descriptive content, such as what each method does and that EDA and BCM share one window told apart by name. I also considered dropping the cross-references altogether. I'd rather keep them, because they tell a maintainer where the matching logic lives. They just need to name that place.

The same labels appear in other files, so those need the same treatment. The MultiView main window summary should refer to MultiviewApp.MultiView's list. The other SettingModel partial has the hub summary and the sample-rate comment, which should name the ADPD4x00 high-level view model. After that, I should grep the project for any remaining "0NN's" comments. No behaviour changes, so there is no unit test to write. A clean build confirms the XML doc comments are still well-formed, and a reread confirms every named type actually exists.